The enemy spawn code in EnemyHandler uses a misspelled local variable name, localPostion. Similar naming slips are turning up in related scripts. It should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In the spawn setup, EnemyHandler declares a Vector3 named localPostion. It loops over column 0 of MapHandler.mapTileData, and for the first tile whose tileId is 4 it stores that tile's transform.localPosition in this variable and logs it as "local" plus the vector string. The only problem is the typo in the name. The variable is method-local, so renaming it to localPosition touches just its declaration, the assignment and the string concatenation. Nothing outside the method can refer to it. The new name does not shadow any Component property, since localPosition belongs to Transform rather than Component, so this is harmless.

I'm doing this together with similar name cleanups elsewhere, such as units becoming unit and UnitsInRange becoming TilesInRange in the turret script. The spawn search, the logs and foundPosition keep working exactly as before. No new test is needed beyond confirming that the project compiles and the debug output is unchanged.